The ImportOrderDto for standard orders has no fields of its own; it is only an audited entity DTO with an id and audit fields. An import needs to carry the orders to create, who imported them and from where, the assembly operations, and a replacement order id. Without these, callers cannot send an import request.

Today ImportOrderDto derives from AuditedEntityDto<Guid> and declares no properties, so the import endpoint has nothing to bind. An import is a command, not a stored entity. I'll drop the base class and the System and Volo.Abp.Application.Dtos usings, then add the payload fields. OrderCreateList holds the orders as a JSON string, a serialised list of StandardOrderCreateDto, which is now filled out with its fields in the same change. IpAddress and Handler record where and by whom the import was made. AssemblyOperationDtos carries a List<AssemblyOperationDto> from Fentavan.SplitOrder.Assemblies. newOrderId is the id that replaces the imported one when it is given. The lower-case name is odd, but I keep it because callers probably bind it by that name.

Because the orders arrive as a string, whatever handles the import still needs a look. It has to deserialise OrderCreateList into StandardOrderCreateDto items. It also has to handle an empty or missing newOrderId and a null AssemblyOperationDtos. A test should round-trip a serialised StandardOrderCreateDto list through this DTO. It should also cover the case where newOrderId is given and the case where it is left out.